The `tranposplus` class in namespace `tranpluspos` has to be defined in one source file, which already holds the very long `Confdigitalclientfilter` method. New members are needed in a separate file, and the class should stay one type without being renamed or changed for its callers.

Right now `tranposplus` is a plain public class. The whole class lives in this file, including `Confdigitalclientfilter`, which takes a long list of parameters (transaction date, the Velmera and AldeRia branomex objects, several filters, contract ranges) and returns a DataTable. Because C# only lets a non-partial class be declared once, any further member has to go here too, which makes an already heavy file worse. Marking the class `partial` lets another file add to the same type. I prefer this over a subclass or a helper class: a subclass would change the type callers construct, and a helper could not reach private state as easily. Nothing about the method's signature or body changes.

The catch is that every declaration of the class must use `partial`, sit in the same namespace and the same assembly, and not conflict on modifiers. So the companion file has to declare `partial class tranposplus` in `tranpluspos`. I still need to check that no member name is duplicated across the two files. A compile is enough of a test, plus one existing call to `Confdigitalclientfilter` to confirm it behaves as before.